The test methods in the ArmyJobs class carry ordinal prefixes such as J18_ through J25_ in front of otherwise descriptive names. The numbers imply an ordering or a link to some external numbered list that the tests do not depend on. They also make the names noisy in test runner output, and they go stale whenever tests are added, removed or reordered. Please give these tests plain behaviour-describing names without the numeric prefixes, so the names say only what each test checks.

Every [Fact] method in this part of ArmyJobs is named with a J-number prefix followed by a readable description: J18_TrainTroopsQueueRemoveAndFinishAllNow, J19_BuildSpellsQueueCancelAndFinishAllNow, and so on up to J25_HealHeroInstantly. The descriptive part already says what each test exercises. The prefix adds nothing the test framework uses, because xUnit does not order facts by name in any way these tests should rely on. So the fix is to drop the J-number and underscore and keep the descriptive remainder exactly as it is, for example ResearchTroopFinishNowThenSpellOnItsTimer and PutHeroToSleepAndWakeIt. The method bodies stay untouched.

I considered renumbering or adopting a different naming scheme, but any numbering has the same staleness problem. Fuller renames would change more than the request needs and would make history harder to follow. Earlier in the file, above line 104, there are probably tests with lower J-numbers, such as J01 through J17. I still need to check whether those are renamed as part of the same effort, so the class ends up with a consistent convention rather than a mix.

Because these are only method names, the main risk is external references by name. Examples are filter expressions in CI scripts, run configurations, trait-based selections, or documentation that cites "J20". Those need a look, although no other code file changes here. I also need to confirm that the stripped names do not collide with any other method in ArmyJobs, since duplicate names would fail to compile. No new test is needed, because behaviour is unchanged. The existing facts should simply still be discovered and pass under their new names.